Several scripts still carry redundant casts around Unity calls. Instantiate results get `as GameObject` or `as Transform` added, and float arithmetic gets explicit `(float)` casts. These are leftovers from before Instantiate was generic. They clutter the code and hide the real types. The goal is to strip these casts across the affected scripts with no change in behaviour, so the code reads the way current Unity C# is written.

In Sawmill, three places clone a prefab with Instantiate and then add `as GameObject`. Two clone logSlotUI into `item`, and one clones deskUI into `newitem`. The cast is probably a holdover from the non-generic Object-returning overload. If logSlotUI and deskUI are declared as GameObject, the generic overload already returns GameObject, so `as` does nothing except suggest a conversion could fail to null. I still need to check the field declarations. If a field were typed as plain Object, dropping the cast would stop compiling rather than change behaviour, and the compiler would flag it. Everything after each clone stays as it is: the parenting to logSlot, zeroing localPosition and setting localScale to one, and deactivating child 0 on the wood item.

The same cleanup goes into the other scripts. WaterFilter, PalmTree and FishingRod get the identical Instantiate cast removal. In Inventory the Transform cast goes, and since `g` is already a Transform, `g.transform.parent` becomes `g.parent`. Hook drops `(float)` around HookLevel.lvl, along with the `base.` and `Object.` qualifiers. PlayerStats drops a `(float)` cast on the minutes expression. I assume lvl and playtime are numeric types that promote implicitly, and I should confirm that the division by lvl stays floating point. No new tests are needed. A compile pass and a quick play of each station are enough to confirm nothing moved.